In the right-click menu setup for a channel's DCA and group membership, the loop that decides which add and remove entries are visible uses a local boolean called `flag` for the remove entries. The name says nothing about what the value means. That makes the loop harder to read next to its comments and next to the clearly named `ischeck` used for the add entries. I'd like the variable renamed so its purpose, controlling visibility of the remove entries, is obvious. Menu behaviour must not change at all.

The loop runs over the eight DCA views. For each view it computes two booleans twice: once for masters whose `ChanType.Value` is 1, which drive the `AddToDcaInput` and `DelFromDcaInput` submenus, and once for type 3, which drive `AddToGroupInput` and `DelFromGroupInput`. `ischeck` holds the add-entry condition. That condition is true when this channel (indexed by `this.GroupId` in `ChanValueList`) is not a member and the type matches, or when the master is unused according to `IsDcaUse()`. `flag` holds the remove-entry condition, which is true only when the channel is a member and the type matches. Each value sets `Visible` on the dropdown item keyed by `(i + 21).ToString()`.

The problem is only readability. The comment already says "the remove entry shows only for an existing membership whose type matches", but the variable it describes is called `flag`, so a reader has to trace the value to its use to connect the two. I'll rename it to `showRemove`, which matches the comment and the `Del...` items it feeds. I could also rename `ischeck` to something like `showAdd` for symmetry, or pull the repeated long `DCAerParam` expressions into a local. I'm keeping this step narrow: only the unclear name changes, so the result is easy to verify and nothing else shifts.

The rename has to cover every use of the variable: its declaration, both assignments (type 1 and type 3), and both `Visible` assignments for `DelFromDcaInput` and `DelFromGroupInput`. Missing one would break the build, so the compiler catches it. The variable is declared inside the loop body, so nothing outside the loop refers to it. The conditions, the item keys and the order of assignments all stay exactly as they are.

Since behaviour is unchanged, there is no new logic to test. If there are tests around this menu, they should still pin down the visibility rules. For a master of type 1 that already contains the channel, the DCA remove entry is visible and the DCA add entry is hidden. For an unused master, the add entries are visible in both submenus and the remove entries are hidden. The same pattern should hold for type 3 with the group submenus.